When the server refuses the PvP lobby's data, for example because the tournament season has ended before the client knows it, the error box shows but the lobby's match button stays disabled. Players cannot try again without leaving the screen. The same thing happens when the server-side check of level and gear fails after the player presses the match button. The "finding match" box stays open and the button never comes back. After either error, and once the player dismisses the box, the lobby should be usable again.

In UIPvpCGS, the error branch of the PvP data response shows the CGS error box and sets _buttonEnabled back to true, but it leaves MatchState as it is. The match button probably takes its enabled state from MatchState as well as from _buttonEnabled, so it stays disabled. The base-info check is worse. On an error it sends the ACK and shows the error box, then stops, so the search stays in progress and its "finding match" box stays open.

The fix is to put MatchState back to Adle in both failure paths. In the base-info path I also call CloseFindingMatchBox, because the refusal ends the search. I could instead enable the button by hand in each handler, but resetting the state covers whatever else hangs off MatchState. While I'm in UIPvPEnter, I'll also re-enable the tournament banner's UIButtonMessage once loading is over. Today it is disabled during loading and only Awake turns it back on, which is the same kind of stuck control.

The test runs both cases inside one game session. First get_pvp_data throws ERROR_NO_TOURNAMENT, and the test expects IDS_CGS_ERROR_401 when UIPvPEnter opens and an enabled match button after OK. Then base_info throws ERROR_OP_FAILED on the match click. The test expects IDS_CGS_ERROR_3, no IDS_PVP_FINDING_MATCH in the output, and the button enabled again after OK. PvpOps needs the Ops namespace import.